Screens that belong to a journey, such as the steps of the e-signature tunnel, implement ITelefiNavigatorViewModel and can refuse to be left. Today the shell's next and previous navigation ignores that refusal, so a salesman can move past the identity-documents step with nothing uploaded. Both navigation directions should honour the screen's own verdict, so a step's checks actually block the user.

Today CanOpenNextScreen and CanOpenPreviousScreen only check that CurrentPresenter is an IViewModel and that no screen is opening. OpenNextScreen and OpenPreviousScreen call OuvreEcran with the view model manager's next or previous lookup without checking anything. So a step that implements ITelefiNavigatorViewModel and returns false from its own CanOpenNextScreen() still gets left when the button is pressed. That call is probably also where the step posts its error message, such as the missing identity documents. I fold the navigator's verdict into the two shell properties. That way the buttons bound to them grey out, and the same rule holds however navigation is triggered. Ordinary screens that are not navigators keep the old behaviour.

Just disabling the buttons isn't enough, because OpenNextScreen can be called directly, for example from a test or a keyboard command. So each Open method returns early when its guard is false. The navigator's method gets called more than once, from the binding and from the guard. It should probably have no side effects beyond setting the error, and that needs a look. A test should drive the tunnel to step 2 and check that the next screen is refused and the expected error is shown. It should then supply the documents and answers and check that navigation goes through.